The 8 cm thermal boleta PDF code no longer builds against the iTextSharp library the project references, because of how it names the Helvetica font family. It should compile again and keep printing the same 7 pt normal and 10 pt bold Helvetica text, so thermal boletas can still be generated.

Right now `GeneraPDF` builds `_Font` (Helvetica, 7, `Font.NORMAL`) and `_Font1` (Helvetica, 10, `Font.BOLD`) from the nested `iTextSharp.text.Font.FontFamily.HELVETICA` enum. The iTextSharp version the project builds against probably has no `FontFamily` enum. There, the family is an integer constant on `Font` itself, and the constructor takes it with a size and a style. So the simplest fix is to pass `Font.HELVETICA` and leave sizes and styles exactly as they are. I could switch to `BaseFont.CreateFont` or `FontFactory.GetFont`, but either would change more than needed and could change metrics. `Font.NORMAL` and `Font.BOLD` already resolve as integer styles, so they stay.

The same pattern sits in the other thermal boleta classes (`BolPDF_Termica`, `BolPDF_Termica_10cm`, `BolPDF_TermicaOLD`) and in `GenPDF_TORMEBEX` and `BolPDF_Carta_Clever`. Every `FontFamily` use in the project needs the same replacement, or the build still fails. A test should confirm the project compiles. It should also confirm that a generated boleta PDF embeds Helvetica at 7 pt normal and 10 pt bold in the detail table, so the ticket layout does not shift.